The editor tests carry their own private helper that selects a node in the norms catalogue tree and runs one of its context-menu commands. The catalogue tests already have an identical helper. The duplicate should go, so the step lives in one place and both suites keep working the same way.

Right now EditorDevizTests has a private comandaInCatalog. It gets trvIndicatoare from frmIndicatoare, selects the node, focuses the tree and waits. It then invokes the named handler, such as cmnAdd_Click, by reflection, waits again, and collects the messages through FereastraPrincipalaTests.mesajeInTimp. CatalogNormeTests.adauga appears to do the same thing with the same parameters, but it is private, and that is probably why the copy was written.

My plan is to make adauga Friend, not Public, since it only needs to be visible inside the test assembly. Then I delete comandaInCatalog and send both of its call sites to CatalogNormeTests.adauga. One lambda takes the command as an argument and the other fixes it to "cmnAdd_Click". Before deleting, I'll read the two bodies side by side, including the delays, so I'm sure they really match. The editor tests that build compound and plain norms should behave exactly as before.